Several helpers in the SuperUtils static class assign a result to a local or reassign a parameter, only to return it on the next line. GetRunEnviroment even sets a variable to 0 and then immediately to 1. This noise makes simple utilities harder to read and review. Tidy these methods so each returns its value directly, with no change in behaviour for any caller.

The methods in question are GetRunEnviroment, GetKeFuMessage, the format helper that wraps String.Format in a try/catch, getNumberFromStr, and the DateTime-to-timestamp helper. Each one computes a value, stores it (in body, str, s, time or platform) and returns it straight away. GetRunEnviroment is the clearest case: its 0 initialisation is dead because it is overwritten with 1 before the return, so the method always returns 1. The format helper writes into its own str parameter. That has no effect on callers, since the parameter is a plain string and not ref, but it reads as though it might. I'll return the expressions directly: 1 for the platform, the UTF-8 decode of the downloaded bytes, the String.Format result or "" on exception, the Regex.Replace result, and the Convert.ToInt32 of the seconds since the 1970-01-01 08:00 start.

This is a behaviour-preserving cleanup. Exceptions still come from the same calls. In GetKeFuMessage the using declaration still disposes the WebClient after the return expression is evaluated, and the decode only touches the byte array. The format helper still swallows any exception and returns an empty string. No signatures change, so callers need no edits. I'm leaving the misspelled GetRunEnviroment name alone, since renaming it would touch callers. Existing tests, or a quick check of each helper's return value, should show identical output, including "" for a bad format string.